Closing the level-failed popup with its close button unmutes the music and resets time scale, but the popup itself stays on screen. Closing it should remove the LevelFail popup, like the other popups do, so the player isn't left stuck behind it.

In LevelFailListener the close handler unmutes music through SoundManager, sets Time.timeScale back to 1, and then destroys whatever carries the "LevelComplete" tag before unloading unused assets. On a fail screen that tag is probably not present, so nothing is destroyed and the LevelFail popup lingers. The fix is to look up the "LevelFail" tag instead, which matches the popup this listener belongs to. I keep the lookup-by-tag approach rather than destroying the listener's own gameObject, since the popup root probably carries the tag and the listener may sit on a child.

The existing test clicks onCloseBtnClick right after the fail and then goes on to retry, which would now fail because the popup is gone. So I move the close check to the end: after returning to the main menu, start career level 0 again, end it with LevelFail, click close, run a frame, and assert that music is unmuted and #LevelFail no longer exists.